Several proxy files in the test domains use cryptic local variable names, such as otfms for the proxy returned by GetTestObjectForMethodSpec. These names make the code hard to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In the method that builds the action's method specification, the code calls GetTestObjectForMethodSpec and stores the result in a local named otfms. If that proxy is not null, it is passed to MethodSpecification.ProxyMethod along with method, realArgs and flags. Otherwise the proxy falls back to passing this. The logic is fine. The name otfms is an abbreviation that a reader has to decode, so I'm renaming it to methodSpecProxy, which says what it holds. The null check and the fallback branch stay as they are.

The same cleanup runs across other domains, for example mappablers, believedChildren, gout/nums/anum, scco and temp1/temp2. Each one is a pure rename inside its own scope. I only need to make sure that every use of each local is updated and that no new name clashes with an existing identifier in the same method. No behaviour changes, so existing tests should pass unchanged, and a successful build is the main check.